The start-up test for the main window launches the program on its own private thread and waits up to 40 seconds for the update check to finish before it looks at the drop label. That makes it slow, and it depends on the update check timing out. It also gives the program a different window thread from the one the other window tests use, which Mono does not handle well. The test should start the program the way the other tests do and confirm that the window is ready to take a replay drop soon after start, while the update check keeps running. It should still fail on any error raised in the window's message loop.

Right now this test does all the plumbing itself. It prepares the content folder, hooks Application.ThreadException into a local list and sets CatchException mode. It then invokes the assembly's EntryPoint on a fresh STA thread and polls every 200 ms, for up to 40 seconds, until both ГлобальныеПеременныеАвтоОбновления.идетПроверкаОбновлений and GlobalPref.WaitIfUpdate are false. After that it takes the first frm_UI_Main from OpenForms, reads the label, closes the window and joins the thread.

The helper module is moving to a single long-lived STA thread that runs every window job in turn. The reason is that Mono sends background-worker completions to the first thread that made a window. A second program started on a private thread breaks that assumption. It would also mean two ThreadException handlers and two calls to SetUnhandledExceptionMode. So I'll have the test clear the shared ОшибкиОкон and call ЗапуститьПрограмму, which runs the entry point on that thread and returns the shown window. I'll read the label's text and visibility through НаФорме.

The wait changes meaning too. Now that ПодготовитьПапкуКонтента puts a picture pack in place and calls GlobalPref.Initialize, the window should accept drops at once, and the update check keeps running behind it. The test should therefore pin down that WaitIfUpdate is false a short time after start. It should no longer wait for the check to end. I'll give it a fixed 3-second settle and assert that WaitIfUpdate is false, the label text starts with "Перетащите сюда файл реплея", and the label is visible. Then I close the window and assert that ОшибкиОкон is empty. I drop the thread join, because the shared thread lives on. Any main window a test leaves open is closed before the next job, so the window thread stays free.